In botoesOpcoes, the two private helpers that open prompts, carregaPrompt and carregaPromptNome, use the throwaway names g2 and image for the loaded prefab and the object made from it. Those names say nothing about what is being built, and the same prompt code elsewhere in the project uses just as vague names. Rename them so the loaded asset and the prompt it creates read clearly and match the rest of the codebase. Behaviour must stay the same.

Today carregaPrompt loads "UI/UsarFotoFace" into a variable called g2 and instantiates it into image. carregaPromptNome does the same with "UI/MudaNome". Each one then parents the new object under the object found as "PromptBox", sets its name, and resets localPosition to zero and localScale to one. Nothing here is broken. The trouble is readability. "image" is wrong, since the object is a whole prompt panel and not a picture, and "g2" hints at a g1 that does not exist. Other prompt loaders in the project use their own names, such as tempsz, objeto2, filho2 and closedPopup. I want one convention: "prefab" for what Resources.Load returns, and a name taken from the prompt for the instance, here usarFotoFace and mudaNome.

I could pull both helpers into one shared method that takes the resource path, since the bodies differ only in the path and the name string. That changes structure and shared behaviour, though, and I want this to stay a pure rename. The same renaming goes through qualPersonagem, verificaMPNovoBK, telaPerdeu and PromptPadrao so the convention holds everywhere. The resource paths, the object names assigned, the parent lookup and the transform values must stay exactly as they are. Both variables are locals, so no Inspector serialization or outside callers are affected. A quick check that each prompt still shows up under PromptBox with the expected name is enough.